Many attack phases, such as the snare slam, the clamp yank and the beam's staged release, take their duration from `growFromBud`, which is a growth setting with no link to combat timing. Anyone who retunes how a bud grows also changes how fast these moves play. The attack timings should stay fixed at their present values, whatever the growth setting is.

In this file, the snare slam and the clamp yank each run through `Over(growFromBud, ...)`, and the breath beam ends with `Staged(hold, growFromBud)`. The same pattern appears in the other attack code: shake durations, recoil, the fade-out of `mouthK`, blade swings, chunk lifetimes and even a chunk size. The growth value is probably being reused as a convenient "about 0.3 seconds" number. So a change to regrowth behaviour would quietly retime a dozen unrelated moves. I want each of those call sites to state its own timing as a literal 0.3f.

Before I do that, I need to confirm that `growFromBud` really holds 0.3 today. If it holds anything else, this change would alter the feel of every move it touches. I could add one shared timing constant instead, but the uses are not the same kind of thing. There are durations, a hitstop-like shake, a particle size and a lifetime, so giving each a plain number lets them be tuned apart later. I also need to check whether `growFromBud` is still used for growth anywhere, or whether it becomes dead. A test should pin the slam, yank and beam tail at 0.3 seconds while `growFromBud` is set to some other value.